Popups come out vertically off-centre. After the title, message, buttons and images are stacked, the whole group is meant to move up by half its total height so that it sits centred. Today that shift is rounded up to a whole world unit. For a popup whose parts add up to 122 pixels, every part moves up a full unit when it should move 0.61, so the popup sits visibly high. The vertical offset should be exactly half the summed height, converted to world units, with no rounding, so popups of any size sit centred.

After the parts of the popup are laid out, the centring loop goes through ObjAry and handles each known part type the same way: wintop, wintopMess, wincenterbutton, winButtomButton and winImageload. It moves each part left by 1.1 and up by Mathf.Ceil(init_y/2/100). init_y is the sum of all part heights in pixels, so init_y/2/100 is half that height in world units. The Ceil turns any fraction into the next whole unit. In the example from the comment, 42 + 40 + 40 gives 122, the true shift is 0.61, and Ceil turns it into 1. That leaves about 0.39 units of error, and the size of the error changes with the content, so no fixed fudge elsewhere could cancel it out.

The fix is to drop the rounding and add init_y/2/100 directly. Mathf.Round or Floor would only move the error around, and the stacking already places parts at fractional positions, so nothing needs whole units here. I'm making the same change in all five branches so every part still shifts by the same amount and the layout stays internally consistent. The comment above the loop should now state the 0.61 shift and no longer mention Ceil. One thing I still need to check is the declared type of init_y. If it is an integer, init_y/2/100 becomes integer division and truncates to 0 for any popup under 200 pixels, which would be no different from before, since Mathf.Ceil(init_y/2/100) also receives the truncated quotient. It has to be a float, or the division needs a float literal. The horizontal 1.1 offset stays as it is.

The scale-in that follows still runs only after this loop, so the animation starts from the corrected final positions. Parts of other types in ObjAry are not touched by the loop, both before and after this change. Other windows, such as the tip window, have their own positioning fixes. Those changes are separate from this one.

A test should build a popup with a 42 title, a 40 message and a 40 bottom button, then assert that each part's y increased by 0.61 (within float tolerance) relative to its stacked position and that x decreased by 1.1. A second case should use a total height that divides evenly, to confirm that nothing regresses when no rounding was involved.